The data-access code that builds `SqlParameter` lists for the workflow-link table `dbo.PTM_PrjStrWF1`, and its sibling classes, wraps nearly every parameter value in an explicit `(object)` cast, often with extra parentheses around a null-coalesce. This makes the bulk insert loops, the restore-from-deleted query and the delete-by-prefix call harder to read and review. The clutter should go, leaving plain value expressions in every parameter constructor. Behaviour must not change: the same parameter names, values, empty-string fallbacks and SQL text must reach `CQSQL.ExeNonQuery` as they do today.

In this class, the batched insert builds a VALUES tuple for each row, in groups of up to 100, and adds `@S`, `@W` and `@N` parameters for each row, then shared `@U` and `@T`. The restore method binds `@DelTimeStamp`, and the delete method binds `@ST` and `@WF3`. In every case the value goes through `(object)(...)`, sometimes with an inner `?? ""`. The casts force the `SqlParameter(string, object)` constructor, but that overload is already chosen for these arguments, so the casts only add noise.

The one way removing a cast can change meaning is the other two-argument constructor, `SqlParameter(string, SqlDbType)`. An integral constant zero converts implicitly to an enum, so a bare literal `0` would pick the type overload and leave the value unset. None of these arguments is a literal. The strings (`xSTID9 ?? ""`, `"" + UserID`, `xDelTimeStamp ?? ""`, `xSTTypeID3 ?? ""`, `gCur.WFID3 ?? ""`) can only bind to `object`. `xSeqNo` is read through an instance, so it is not a constant expression and cannot convert to `SqlDbType`. `TimeStamp` should also bind to `object`, though I still need to check its declared type. If it were ever declared as a `SqlDbType`, the overload would flip, which would be absurd but is worth the check.

I prefer dropping the casts to switching to `AddWithValue` or setting an explicit `SqlDbType`. Either of those would change how types are inferred or how the parameter lists are built, and this is meant to be a cosmetic pass. The same pattern appears in the quantity, resource-composition and floor-workflow classes, and probably in other files, so I'll apply the same rule there. That includes the `LIKE` prefix parameter built as `(xWFID9 ?? "") + "%"`, where the inner parentheses around the coalesce still need to stay so that `%` is appended after the coalesce.

A test should pin down that for a sample list the generated parameters keep their names, that `Value` equals the coalesced strings (an empty string for nulls, not DBNull), and that `@N` carries the integer sequence number as its `Value` rather than being read as a `SqlDbType`. For the restore and delete paths, asserting the bound values for null inputs is enough to show the fallbacks survive.